The farming and cooking tests roof a plant or a mead barrel with a wooden beam that the player never pays for. Roofing should happen the way a player does it, carrying the wood, so these tests still stand if building takes materials from the player.

Today FarmingTests and CookingTests each call Build<Piece>("wood_beam", …) directly, with the height worked out by hand: at 36 m over a carrot planted at 32 m, or Near plus 4 m up for the fermenter. Nothing puts wood in the player's inventory first. If building now takes its cost from the player, which is probably why this comes up, those beams could fail or quietly depend on whatever the player already holds. I add a small Roof(Vector3 over) helper to OrderTest, the shared base. It puts 2 Wood in the player's inventory and builds the beam 4 m above the given point. This keeps the height in one place, next to the other shared helpers Put and Build, instead of copying a Put call into every test.

The call sites then pass the ground point, for example Roof(Near) or Roof(new Vector3(-2f, 32f, 2f)). Each beam lands where it did before. Whether 2 Wood is really the beam's cost still needs a check against the piece's recipe. I also need to check that existing assertions on inventory counts, such as CarrotSeeds, are not upset by the extra wood. The tests should still show the roofed plant or barrel behaving differently from the open one.